The toolbar buttons on the base form fall out of step with what the screen is doing. They are only refreshed when a form goes through AccionesBloqueo. Forms that set AccionVar directly leave stale buttons, so a user can be blocked from Guardar, Buscar or Eliminar, or offered a button that makes no sense.

The button state should always follow the current action, wherever it is set. The mapping also needs revisiting. Inicial and Lectura should count as data entry. Eliminar, ELIMINAR and Anular should be their own case. Bloquear and Inactivo should stop disabling almost everything. This matters because tests now drive the forms by pressing buttons.

Right now AccionVar is a plain auto-property, and all of the enable/disable logic sits in AccionesBloqueo. That method stores the action and then switches on it. Nuevo, Adicionar, AGREGAR, Modificar and ACTUALIZAR leave only Guardar and Limpiar usable. Bloquear and Inactivo leave only Limpiar. Everything else gets every button except Guardar. The controles parameter is never used.

The trouble is that any form assigning AccionVar directly skips all of this, so the toolbar keeps whatever state it had before. That did not show while tests called metGuardarFormaBase, metBuscarFormaBase and the others directly. Now the tests press the buttons through Usuario.Pulsar, so the enabled state becomes part of the behaviour I have to get right.

I could hunt down every direct assignment and replace it with AccionesBloqueo. That touches many forms, and the next new form would make the same mistake. Instead I will put the switch in the setter, backed by a _accion field, so any assignment refreshes the buttons. AccionesBloqueo keeps its signature for existing callers and just assigns AccionVar.

While moving the switch, I will adjust the mapping to what the forms need:
- Inicial and Lectura join the entry group.
- Eliminar, ELIMINAR and Anular mean a document is loaded and can be deleted or voided. They enable everything except Guardar and Modificar.
- Bloquear and Inactivo fall to the default: everything except Guardar.

I will update the summary comment to list these groups explicitly.

There are a few edge cases. If any form or the base constructor sets AccionVar before _barra exists, the setter would reach BloquearBotones too early. That ordering still needs a look. BloquearBotones must not assign AccionVar, or the setter would recurse. Forms that depended on Bloquear disabling everything will now expose Nuevo, Buscar and the rest, so those call sites deserve a check.

The test suites that moved to Usuario.Pulsar and Usuario.Escribir depend on this. For example, the factura flow now runs Limpiar before Buscar and then Eliminar. A focused test should set each AccionEnum value on the property directly, without going through AccionesBloqueo. It should then assert the exact Nuevo, Guardar, Modificar, Eliminar, Buscar, Imprimir, Exportar and Limpiar states for each group, especially that the delete group allows Eliminar but not Modificar or Guardar.